The designation management page can crash while rendering in two situations. First, if no PageSize parameter is supplied and the browser cannot provide a computed page size, the grid render fails. Second, if loading a designation record fails after the edit panel is opened, the panel still tries to show the missing record's position name and throws. In both cases the user should keep a working page. The grid should fall back to its own default page size, and a failed load should close the panel after the error toast appears.

Right now the initialisation path sets PageSize from the parameter or, failing that, from JsInteropService.GetDynamicPageSize(). BuildRenderTree then passes PageSize!.Value to the ScomsGridView. If both sources give nothing, reading .Value on the empty nullable throws an InvalidOperationException during render. The comment says PageSize must be set before the spinner clears, but nothing enforces it. For the panel, the position-name text box's Value is bound with Designation!.PositionName. When the record load in ShowDesignationPanelAsync throws, the catch blocks show a toast but leave ShowPanel as it was. The panel then renders with a null Designation and crashes.

I could invent a hard-coded default page size, but the grid component already has its own default. So I'll only pass the PageSize parameter when PageSize.HasValue, and let the grid decide otherwise. That keeps a single source for the default and avoids a magic number here. For the panel, the real fix is to set ShowPanel = false in both the HttpRequestException and the general Exception catch blocks, so a failed load never leaves a panel open without a record. I'll also switch the Value binding to Designation?.PositionName. That is cheap protection if the panel renders before the first load completes. The ValueChanged callback keeps its null-forgiving access, since a user can only type into the panel while it is shown, and it is only shown with a loaded record. Both comments need rewording to describe the new behaviour.

Tests should cover two cases. First, rendering with a null PageSize and a null result from the interop should produce a grid with no PageSize parameter and no exception. Second, a failing load, for both an HTTP error and a generic error, should leave ShowPanel false and raise the matching toast.